When the payment-term days field on the invoice form is entered while the invoice date or the payment due date is empty, the form fails instead of letting the user type. Entering the field should work in that case. When both dates are set, it should still show the current day difference.

In tbDniTermin_Enter I fill tbDniTermin with the number of days between dtpTerminZaplaty.Value and dtpDataFaktury.Value, casting each to DateTime before subtracting. These date pickers can apparently hold a null Value (the casts suggest Value is an object or nullable type). When either one is null, the cast throws, so simply focusing the days field breaks the form.

The simplest fix is to do the calculation only when both Values are non-null. Otherwise I leave the text box as it is. I don't want to put in a default like zero, because that would overwrite whatever the user had there and might start some other handler that recalculates the due date. Whether a text change sets off other logic still needs checking. A test should enter the field with each picker empty, with both empty, and with both set, and confirm the text changes only in that last case.